The scheduling simulation code has naming and comments that mislead readers. In the buffer-swap helper, a parameter is abbreviated to "bott" rather than named "bottom". The loop that reports start jumps for executing activities with a finish jump calls its loop variable an "activity path index", but the value is used directly as an activity index into the activity, total-float and weak-criticality arrays. One step comment says "constrained" activities get categorized where "existing" is meant. I want these names and comments to match what the code really does. Behavior must not change; this is purely for readability and maintenance.

The local function swap takes two FSharpRef references to BackwardPassOutput buffers. It keeps the top buffer's contents, moves the bottom buffer's contents into the top, and puts the saved value into the bottom. It always returns true, and its return value is ignored. The second parameter is named bottBuffer. That is a clumsy abbreviation next to topBuffer, and the nearby comment already speaks of the older buffer. I will rename it to bottomBuffer. It is local to the swap function, so only its own body is affected.

The bigger problem is the loop over executingActivitiesWithFinishJump. Its variable is called activityPathIndex, but it indexes scheduleInputs.activities.rawArrayUnsafe, actFinishTotalFloats in backwardPassOutputA, and actFinishIsWeaklyCritical in backwardPassOutputB. It is checked against activitiesIgnoringStartJump and passed as the first argument of Simulation.StartJump. Each of these uses treats it as a plain activity index. "Path" suggests some other index space, and a reader could suspect a mapping step is missing. Renaming it to activityIndex states what it really is. I am keeping the loop logic as it is. That includes the condition on remaining duration being zero, the check that total float is at most zero, and the odd double negation around isNotWeaklyCritical. Touching any of that would turn a cosmetic change into a behavioral one. Whether the two different buffers used there are intentional probably deserves a separate look.

The step 6 comment says each constrained activity is put into a category. At the start of that step, the code clears the categories, starting with normallyExecutingActivities, outOfSequenceExecutingActivities and postponingActivities. I am changing the comment to say "existing" activities, as requested. The related generated types are also getting their Portuguese and French doc comments translated into English. That work is separate, and nothing here depends on it.

Since only identifiers local to one function and one loop change, the compiler will catch any use I miss. To confirm the code still behaves the same, I would rely on existing simulation tests. A good test runs a schedule where an executing activity with a finish jump reaches zero remaining duration with nonpositive total float. It should show the same start jumps, and the same buffer alternation across recalculations, before and after the rename.